The lookup table that maps card type codes to their display labels (身份证, 护照) in the attendance log response model has a stutter in its name ("TypeType"). Give it a clean, readable name so the code reads naturally. Displayed card type labels must not change.

The attendance log response class has a private static dictionary, _cardTypeTypeMap, which maps sbyte card type codes to labels: 1 to 身份证 and 3 to 护照. CardTypeStr reads from it with TryGetValue and returns an empty string for any other code. The doubled "Type" is a typo. It makes the field harder to read than the neighbouring map above it, whose entries include 2 → 施工人员.

I am renaming the field to _cardTypeMap. Because it is private, the only references should be the declaration and the CardTypeStr getter, and both are updated together. Nothing else in the project should break, though a quick search for the old name is worth doing. The contents and the lookup logic stay the same. Codes 1 and 3 still resolve to their labels, and every other code still gives string.Empty. A test, if one is added, only needs to check that CardTypeStr gives the same outputs for 1, 3 and an unmapped value like 2.